The nmThreadCoreCls partial class does not compile. The partial files repeat the same members, such as the connection check and the loop-model helpers, and they import namespaces that no built file defines. Each member should be defined only once, so the project builds again.

Right now this file opens the nmThreadCoreCls partial with a large run of members. They start with the method that returns 0 when connected or in simulation, 1 when running is disabled or the core is terminating, and -1 on error, and they run through the loop exit that calls DoLoop_Exit. Those same members are also defined in other partial files of the class, one of them taking double[] inputs. The compiler reports duplicate definitions. The file also imports nmGlobalVariables and System.Collections.Generic.Extensions, and no built file declares those namespaces, so the usings fail as well.

I could delete the repeated bodies, but excluding them with #if false keeps the text available for comparison. Each guard around repeated members gets a comment naming where the copy lives, and the same is done across the sibling partial files. The other files keep the members that exist only once, such as DisconnectedServers and GenerateTmpToSendInFile. The double[] variant in the other file still needs a look, because it may not match what callers pass. A clean build and a check that callers resolve to exactly one definition should confirm the fix.